The ObjectType members are being moved to one all-uppercase naming style, so callers that still use the mixed-case names, such as ObjectType.Review, no longer match the enum. The participant-removal code must use the current name so that the project builds and the configuration check keeps working.

Before removing a participant, this code asks ConfigManager.IsPermittedByConfiguration whether the review allows "DeleteParticipantWithComments". It passes ObjectType.Review along with ReviewId and the login context. If that is not permitted, it loads the participant's comments in this review through CommentManager.ListCommentsByParticipant, and a single comment blocks the removal. The only problem is the enum reference. The type now spells its members in uppercase, and the rendering and user-management callers are switching to REVIEW, WORKGROUP and SUBJECT in the same way. So I replace Review with REVIEW and keep everything else as it is: the login context, the null first argument and the config key. I don't add an alias to the enum for the old name. That would leave two spellings in use and undo the point of the cleanup.

I still need to confirm that REVIEW carries the value the configuration lookup expects for reviews. Configuration rows are probably keyed by object type, so a changed value would quietly flip the permission. Some of the other callers swap to a different member, not just a new spelling (DISTLIST and System both become WORKGROUP). Those swaps need their own review and don't affect this file. A test should pin both paths: with the setting off, a participant who has a comment cannot be removed; with it on, the removal goes ahead without the comment lookup.